The plan display code compares plan type and recurrence type against bare numbers (4, 1). Nobody reading it can tell that 4 means payroll discount or 1 means weekly. That makes the code fragile and hard to review. The comparisons should use named values so the intent reads clearly.

The view builds a price description and adds " * desconto em folha" when plano.TipoPlano equals 4. Separately, it keeps the default period "/ MÊS" unless plano.TipoRecorrencia equals 1, which the inline comment marks as "semana". Those literals only make sense with outside knowledge. The same pattern appears elsewhere in the app: grau de parentesco 50, forma de pagamento 2, ConfiguracaoDass 1. I'm fixing them together rather than leaving a comment on each one.

I'll compare against named enum members cast to int: TipoPlano.DescontoEmFolha and TipoRecorrencia.Semanal. The model properties stay ints, so behaviour stays the same and nothing that serializes these fields has to change. Changing the property types would be cleaner, but it would spread the change into models and API mapping. The enums need backing values exactly 4 and 1. A test should check that a plan with type 4 still gets the payroll suffix and that recurrence 1 still yields weeks.